Validating a track reference that is only partly set up (some lane connection points or alignment spline connection points not yet assigned) throws null reference exceptions instead of reporting clear setup errors. Validation should fail gracefully, log the relevant errors, and not crash on unassigned references.

The validation entry point in TrackRefBase combines AreAllConnectionsSetup and AreSplineNamesUnique with bitwise-and assignment. That operator always evaluates its right side, so the spline-name check still runs when connections are known to be incomplete. Inside that check, the inner loop over io.laneCPs reads io.laneCPs[k].Spline without first checking that the entry exists. An unassigned lane slot therefore throws a null reference exception rather than producing a logged error. I'll use a short-circuiting && so the uniqueness check is skipped once connection setup has already failed. I'll also add a null guard on io.laneCPs[k] in the inner comparison, because laneCP may be set while a sibling entry is still empty.

The subclasses have the same problem. DynamicTrackRef reads alignmentSpline's child count even when inputs[0].alignmentSplineCP is null, and StaticTrackRef reads cp.alignmentSplineCP.transform without a check. Both need guards: the dynamic check should only run when the connection point is assigned, and the static loop should skip connection points that have no alignment spline. Tests should build refs with null lane entries and null alignment connection points. They should confirm that validation returns false, logs errors when logErrors is set, and never throws.